Each dynamic design PDF print compiles and loads a report assembly into its own load context, and that context is never released. This happens both after a successful export and when no XtraReport-derived class is found. Memory therefore grows with every request. Loaded report assemblies should be freed once they are no longer needed.

The handler compiles the design code and loads it into an AssemblyLoadContext, here called loadContext. It then looks for an XtraReport-derived type, instantiates it and exports to a MemoryStream with ExportToPdf. Nothing ever unloads that context, so every request leaves an assembly resident. The same thing happens on the path that throws "XtraReport türevi sınıf bulunamadı." when reportType is null. I'll unload in both places. On the failure path loadContext is in scope, so I call loadContext.Unload() before throwing. On the success path I unload right after ExportToPdf. I take the context from AssemblyLoadContext.GetLoadContext on report.GetType().Assembly, with a null-conditional, because the report object is what's in hand at that point.

Unload only has an effect if the context was created as collectible. I still need to check how loadContext is constructed; if it isn't collectible, Unload throws. The PDF bytes are already in pdfStream before unloading, so the response isn't affected. Unloading is cooperative, and live references to the report still block collection. Other exception paths, such as a failure inside ExportToPdf, still skip the unload. A test should run the handler repeatedly and check through a WeakReference to the context that it is collected. It should also check that the missing-type path still throws.